Instant-upgrading a single monster with diamonds does not upgrade that monster. It sends the monster shop's own instant-upgrade call, so the request the server receives is about the shop. An instant upgrade bought on a monster should upgrade that monster on the server.

Today `MonsterInfo.InstantUpgradeServerEndpoint` returns `ServerController.instance.UpgradeMonsterShopInstant`. The comment says this is because the controller has no monster-level instant call. So the monster's instant path sends a request that names no monster at all. I am adding `UpgradeMonsterInstant` to `ServerController`. It takes the monster's UUID and the diamond cost and sends `monster_id` and `diamond_cost`. The endpoint now needs to target it.

The endpoint's type is `ServerCallDelegate`, which carries the diamond cost, the success and failure handlers, and the sender id, but no monster id. I'd rather not widen the base delegate and touch every `Upgradables` subclass. Instead I return an anonymous delegate that closes over `monsterID`. It resolves the UUID through `MonsterShopModel.instance.GetMonsterUUID` and forwards everything else. Looking up the UUID inside the closure, rather than when the property is read, should pick up the current UUID when the call is made.

A test should press a monster's instant button, confirm the "Instant Upgrade" panel, and see that monster's level rise by one.